AutofitCol measures cell text in Arial 10, but new workbooks use a different Normal font. Autofitted columns therefore come out the wrong width compared with what Excel would give. They should be measured in the workbook's Normal font. The pixel-to-width conversion should also be shared, so the width math agrees with the rest of the code.

Right now AutofitCol builds an Arial 10 font and measures each line with GenericTypographic. It also measures the width of "0" in that same font. It then sets the width to (max / zero + 0.75) * 256 * adjustment. The Normal style of a new workbook is not Arial 10, so both the text widths and the digit width are taken from the wrong font. The fixed 0.75 digit padding also does not match how Excel pads columns, which is in pixels.

I will measure in the Normal font, Calibri 11. For the conversion I will call a shared ColMult helper that gives column units per pixel (256 over the digit width) instead of keeping a local "zero". Padding becomes a fixed 5 pixels added to the longest line before scaling, and adjustment still multiplies the result. ColMult takes the workbook, but for now it ignores it, so a workbook whose Normal font differs still gets Calibri. I should note that limit. A test should pin down a known string's width in Calibri 11 as the autofit result. It should also check that columns with no measured text (max stays 0) keep their width, and that adjustment scales the result linearly.